The monster bullet attack classes carry explicit `(float)` casts in their timing and spacing arithmetic, even where the other operand is already a float literal. The compiler promotes these values on its own, so the casts only add noise. We want these expressions to read cleanly, with the same bullet speed, spacing, lifetime and target lead as today.

In `FireAttack`, the straight-bullet pattern builds its lateral interval from `(float)m_dwInterval * 0.0001f`. It computes speed by dividing the horizontal distance to the target by `(float)GetTimer() * 0.001f`, and it passes `(float)GetTimer() * 0.001f` again as the bullet lifetime. In each case the other operand is a float literal. C# already converts an integral operand to float when it meets a float in a multiplication, so the cast changes nothing. That holds for `m_dwInterval`, which by its name is probably an unsigned 32-bit field, and for whatever integral type `GetTimer()` returns. I still need to confirm those types. If either were double or decimal, dropping the cast would change the result type and the build would complain. The parabola pattern and the base `GetTargetPoint` use the same idiom, including `(float)i * interval`. There, int times Vector3 resolves through the implicit int-to-float conversion to the float overload, so those casts can go too.

I am choosing to drop the casts rather than hoist `GetTimer() * 0.001f` into a local. The point is a cosmetic cleanup with no change in behaviour, and restructuring would widen the change. The edge case is `GetTimer()` returning zero. That gives a float divide by zero and an infinite speed, just as it does now, so this cleanup neither fixes nor adds anything there. A test should pin that speed, the interval vector and the bullet lifetime come out bit-identical for sample timer and interval values before and after.